Reports whose data source definition reads a table by SQL fail when the application runs on PostgreSQL. The report parameters are always passed to the query as SQL Server parameters, and a PostgreSQL connection does not accept those. As a result, parameterised SQL-backed reports from the client's report menu cannot run there. These reports should work on whichever database the application is connected to. Each report parameter should still reach the query under its own name, and a missing value should still be sent as a database null.

BuildSqlQuery currently builds a row type from the table's metadata columns. It then turns every report parameter into a System.Data.SqlClient.SqlParameter, using the parameter's name and value and substituting DBNull.Value for null. These go to RepositoryHelper.ExecuteSql together with metadata.SqlQuery. The SqlParameter is hard-wired, so the query only works against SQL Server. On a PostgreSQL connection the provider probably rejects parameters of a foreign type, and every parameterised SQL table breaks.

Rather than branching on the database type, I want to ask the actual connection which provider it uses. I open a CoreContext just long enough to call DbProviderFactories.GetFactory on context.Database.Connection. I then let that factory's CreateParameter make each parameter, with the same ParameterName and the same null-to-DBNull mapping as today. That keeps the code provider-agnostic and drops the SqlClient using in favour of System.Data.Common and Telrovik.DataAccessLayer. One point needs checking: ExecuteSql presumably opens its own context against the same connection string, so the factory I obtain has to match it. Creating a short-lived context only to get the factory is a small cost. When there are no parameters, the code still runs and passes an empty array.

A test should run a report whose .xsd table is read by SQL with one report parameter against PostgreSQL. It should check that the report is listed under its dotted menu name and that its rows come back filtered by the parameter. The slash handling in the report path also has to work off Windows, which the accompanying path changes address.